The billing tests for subscription payments swap the card gateway and the e-mail sender for in-process recorders. That means they never run the program's real card client or real mail sending. Whether a Stripe customer is read correctly, whether a card decline is turned into the recorded payment error, and whether the payment-confirmation mail actually goes out are all assumed rather than checked. I want these tests to run the services exactly as the program resolves them. The card and mail traffic should go to local servers, and the tests should assert on what those servers receive.

Today the card-payment theory builds a `Recorder<IStripePaymentProxy>` and hands it to `BizDb.With`. When asked for `GetCustomer`, the recorder returns a ready-made `Customer` with card number and expiry fields. When asked for `ProcessPayment`, it returns an exception saying "Your card was declined." The test then counts `ProcessPayment` calls on the recorder. The mark-as-paid test does the same with a `Recorder<IEmailSender>` and looks for a `SendHTML` call whose arguments carry the owner's address and "Payment Confirmation". Both tests bypass everything between the service and the outside world: JSON parsing, mapping a card into the customer, turning an HTTP error into a message, and building and sending the mail.

I want both tests to use the registrations the program itself makes. `BizDb` is also losing `With` altogether. Its `Resolve` keeps registering the real `EmailSender`, which sends to whatever SMTP server a test opens. So these tests have to change anyway, and I'd rather they check the wire than a mock.

For the card side I'll stand up a `LocalHttpServer` on port 18764, the port the `StripeApiBase` setting points the card client at.
- **GET:** the server answers with a customer JSON for `cus_9` whose sources list holds a single card, last4 4242, exp_month 1 and exp_year from the theory's `cardYear`. That way the expired and the still-valid cases come from the same data the real client parses.
- **POST:** the server answers 402 with a `card_error`, code `card_declined`, and the message "Your card was declined." The existing assertion that the stored `PaymentError` equals the expected text then checks the real error handling.

The count of charges becomes the number of POSTs to `/v1/payment_intents`: one when the service didn't refuse, zero when it threw a `ValidationException` first. I have to assert that inside the `using` block, because the server's record is gone once it is disposed.

The currency's `StripeAccount` names an app setting that supplies the key, and the test App.config has no card-service key. I'll point it at `ChartMogulSecretKey`, which has a value, and leave a comment saying so. Since a fixed port can't be shared by tests running in parallel, the class joins an xUnit collection named for port 18764. Any other test using that port has to join the same collection.

For mail, the mark-as-paid test opens the SMTP server around the `MarkInvoiceAsPaidById` call. It asserts exactly one mail whose recipients include `sub.OwnerEmail` and whose Subject header is "Payment Confirmation", again inside the `using` block. The database assertions on product type, trial expiry, expiry and `IsPaid` stay as they are, after the block. The same move away from recorders has to happen in the admin-job tests (expiring card, storage warning) and in the share helper, which will return the received mail and check the To, Cc and Reply-To headers and the attachments. The class comments also need to name the local card service and the mail server.

What the tests should pin down:
- An expired card is refused with no charge posted.
- A valid card leads to exactly one payment-intent POST, leaves the invoice unpaid with the decline message stored, and moves neither expiry nor purchase history.
- Marking an invoice paid sends one confirmation mail to the owner.